The field-mapping code in this class is hard to maintain. It is full of bare numbers: the 10 and 20 offsets between Date, Start and Finish fields, the 4194304 subproject boundary, and hard-coded array slots for the sensitivity labels. The Text1–Text30 scan borrows the date-field count as its limit. Several parameters are misnamed, such as number, text and cost arrays called p_dates, and some comments are misleading. I want these spots to say what they mean, with no change in behaviour, so that a later change to any field count or enum does not quietly break the mapping.

The current code encodes the layout of MS Project's custom date fields by hand. The Start/Finish-to-character conversion adds 10 for a StartN field and 20 for a FinishN field. GetDateFieldMSPString compares the index against 10 and subtracts 10 or 20 to get back to the field number. It already uses START_FIELD_COUNT and ALL_DATE_FIELD_COUNT in places, so it mixes named counts with literals. The literals are the number of Date fields, and the named constant for that is DATE_FIELD_COUNT. Writing the Start offset as DATE_FIELD_COUNT and the Finish offset as DATE_FIELD_COUNT + START_FIELD_COUNT keeps the two directions of the conversion built from the same terms, so they cannot drift apart.

The project summary scan is the clearest misuse. Its comment says it walks Text1 up to Text30 looking for a value that starts with "FMSRA,", yet its loop bound is ALL_DATE_FIELD_COUNT. GetDateFieldMSPString's comments say that constant is 30, so the scan probably covers the right range today only because the two counts happen to match. I want the bound to be TEXT_FIELD_COUNT. I still need to confirm that its value is 30, so that the number of fields scanned stays the same.

The subproject test in AskOverwriteQuestion uses 4194304 twice. It is used once as a modulus to get the UID within a subproject and once as the threshold for "belongs to the open project". TopLevelObject.SUBPROJECT_OFFSET is the shared name for that boundary, and using it in both places ties the two to one definition. I'll check that its value is exactly 4194304 (2^22), because the comment's example, 4194309 reported as UID 5, depends on it.

The sensitivity rename methods write into NumericUserFieldNames, DateUserFieldNames and CostUserFieldNames at fixed slots 2, 3, 4 and 5. Those slots mean specific enum entries. I could keep the numbers and add comments, but indexing with the enum values directly is what the rest of the class already does, as in NumericMappings[(int)p_list[i]]. The risk is in choosing the right members. The replacements need to be NumericFields.SENSITIVITY for slot 2, SCHED_VARIANCE for 3 and COST_VARIANCE for 4, DateFields.SENS_OPT for 4 and SENS_PESS for 5, and CostFields.SENS_OPT for 2 and SENS_PESS for 3. I have to check each enum's ordinals before relying on that. If any differ, the change would move a label into another slot rather than just tidy it.

The rest is cosmetic and should not change behaviour. Array parameters named p_dates in SetSomeNumericFields, SetSomeTextFields and SetSomeCostFields become p_numbers, p_texts and p_costs. The cost value p_nCost becomes p_dCost, since it is a double. The local array na in GetSomeDurationFields holds strings and becomes sa. The loop counter nChecker becomes i. Two temporaries that only exist to be returned go away. Two comments lose the odd "shown" wording. These names are parameters and locals, so callers probably need no change, though I'll check for any named-argument call sites.

A test should fix the mapping at its boundaries: Date10, Start1, Start10, Finish1 and Finish10 should convert to the same characters as now, and GetDateFieldMSPString should give back the same names for indexes 10, 11, 20, 21 and 30, and an empty string above 30. AskOverwriteQuestion's UID math should still report 4194309 as 5, and still treat 4194303 as a task of the open project. The summary scan should still find a mapping string stored in Text30. After the sensitivity renames, each label should sit at the same array position as it does today.